The project's rename scripts (RenameLevel1 to RenameLevel5 and Rename_) produce compiler warnings that clutter the console and hide real problems. Each declares an integer counter called `name`, which hides the `name` every MonoBehaviour already inherits, so a reader can't easily tell whether a line means the object's name or the counter. RenameLevel5 also declares a local that is never used. I'd like these scripts to compile cleanly and read unambiguously. Objects entering the trigger must still be hidden and renamed "1_1", "1_2" and so on, with the right level prefix.

Every rename script has the same shape. A private `int name = 1` sits next to the public `time` and private `delta` fields. `OnTriggerEnter` deactivates the incoming object, sets `other.gameObject.name` to a level prefix plus that counter, and increments the counter. Because the field is called `name`, it hides the inherited `name` member of the component. The compiler warns about each of these classes. The code is also hard to read: in `"1_" + name` only the surrounding context tells you it is an integer and not the component's own name string.

The fix is to rename the counter to `number` in all six classes and change the two uses in each `OnTriggerEnter` to match. I considered marking the field with `new` to silence the warning, but that keeps the confusing name and says the hiding is intended, which it isn't. The field is private, so nothing outside its class can refer to it. It also has no serialization attribute on its declaration, so probably no scene or prefab data is stored under the old name and nothing in the inspector should be lost. I'll still search the project for any reflection or string lookup of the old field name before calling the rename purely cosmetic. The resulting strings don't change: "1_" through "5_" for the level classes, and Rename_ keeps its "2_" prefix as its comment says.

In `RenameLevel5.go()` a local `int count = 0` is declared before the `while (true)` loop. The compiler flags it as assigned but never used. I'll confirm nothing later in the coroutine reads it and then delete it. The loop that calls `LeanTween.moveLocalZ` stays as it is.

`Rename_` also builds colours with `new Color(1f, 1f, 1f, 1f)`, once per material in the material loop and once per child when a texture is applied. `Color.white` is exactly that opaque white, so using it changes no rendered result, and it matches the comment saying opaque white leaves the texture untinted. The same clean-up belongs in the other scripts that do this, such as the texture loader and the tutorial colour lerp. The tutorial lerp compares against white, and it still works because the value is identical. While I'm fixing warnings I'll also drop the redundant `ToString()` calls on strings in the country list and its unused `tmp_texture` local, and reduce the sound value calculation to `maxValue` times the scrollbar value, since adding 0 does nothing.

Edge cases are few. The counter starts at 1 and goes up by one per trigger event, as before. It is still an instance field, so several copies of a script each count on their own. Nothing about deactivation order changes: `SetActive(false)` still runs before the rename.

A test should put objects through each rename trigger and check they come out deactivated and named with the right prefix and consecutive numbers starting at 1, with Rename_ using "2_". A second check should confirm that a material processed by `Rename_` ends up with colour components (1, 1, 1, 1). The main acceptance check is a build with no hiding or unused-variable warnings from these scripts.